The Branch and User list windows should keep their grid columns in place before any search runs and across repeated searches. At present the binding source has no data source until the first search, and every search swaps in a new one. The grid's named columns, such as branch number, name, phone and address, should stay bound, and each search should simply replace the rows.

Right now the Branch list's constructor creates an empty BindingSource and hands it to NewGrid with the field names BranchNumber, BranchName, Phone and Address. Search then assigns whatever BranchMode.Serach returns as the new DataSource. Until that first search the grid has no schema behind its columns. Each search also replaces the source object outright, which probably makes the grid rebind its columns every time instead of keeping them. I want the source to be a typed BranchDataTable from the start, so the column names resolve at construction. Search should then clear that table and Merge the result into it rather than reassigning. Merge keeps the same table instance, so the grid stays bound to one object. Clear first stops rows from an earlier search from lingering.

The cast to DataTable in Search relies on the constructor having set the typed table, and on Serach returning something Merge accepts. That return type still needs a look. The User list has the same pattern and gets the identical treatment with UserDataTable. A test should open each form, run Search twice with different criteria, and check that the grid's data source is still the same table, that the rows match only the latest result, and that the expected columns exist before any search.